In the special combo achievement, the names used for the list of selected game ids and for the number of those games that have reached the gold score are misleading. They suggest "challenges" and an "unlock" count, which makes the check hard to read. The names should say what the values hold, and behaviour must not change.

Right now `RegisterAchievement` collects the `IGame` components of `_selectedGames` and stores the ids of the matching entries from `_games` in `_challenges`. `OnCheck` then counts the entries in `DM.Games` whose index is in that list and whose `highScore` is at least `_goldThreshold`. It calls `Unlock()` when that count is greater than or equal to the list's size. Nothing here is about challenges, and the local `unlock` is a count of gold-scoring games, not a flag. I'll rename the field to `_selectedGameIds` and the local to `gold`. This is a rename only; the filter, the comparison and the `Unlock()` call stay exactly as they are.

Both names are private to this class, so only the declaration, the assignment and the uses in `OnCheck` need updating. The existing comment about an empty selection still holds, because the required count is still the list's size. The check matches ids against positions in `DM.Games`, and that probably deserves its own look later, not as part of this rename. A test should confirm the achievement still unlocks exactly when every selected game reaches the gold threshold, and not before.